The mount readiness entry reports "unknown" health both when no mounts are inert and when some are inert but none is failing, so the two cases look the same. It should say ready, unavailable or not configured, using the same health terms as the rest of the integration surface.

Today `MountReadinessDescription` returns `ContentIntegrationHealth.Unknown` when the inert array is empty. It returns `Error` only if some inert owner's own health is `Error`, and `Unknown` in every other case. The health vocabulary is moving to Ready, Unavailable and NotConfigured. The settings code already checks `Unavailable` where it used to check `Offline`. So this row has to follow that vocabulary, and with it the empty case can say plainly that nothing is wrong. An inert mount that is not failing reads as not configured, which is what an inert mount means on this node.

The owner check now looks for `Unavailable`. I think the old `Offline` and `Error` states both fold into that value, so an offline owner probably escalates the row where it did not before. That needs a look against the other health producers. Kind, CanWrite and the HealthDetail join stay as they are. Tests should pin down three cases. An empty set gives Ready with a null detail. One unavailable owner gives Unavailable. Inert owners that are all healthy give NotConfigured.